For non-divisible delivery items, the quantity setter compares the raw input with the stored amount before rounding down. Setting 2.7 when 2 is already stored fires a change notification even though nothing changes. Notifications should only be raised when the stored quantity actually differs.

The setter for the quantity on this model wraps `_lieferartikel.Anzahl`. Right now it first checks whether the incoming value equals the stored `Anzahl` and returns early if so. Otherwise it writes either the value itself or `decimal.Floor(value)`, depending on `_lieferartikel.Teilbar`, and then calls `OnBestellmengeChanged()`. The early-return check uses the unrounded value. So for a non-divisible item holding 2, input of 2.7 or 2.3 passes the check, stores 2 again, and raises a spurious change. Anything downstream of `OnBestellmengeChanged` then reacts to a change that never happened, probably including recalculations or UI refreshes.

I compute the effective amount once, before the comparison, and compare that. Then I assign the same local, so rounding lives in one place. For divisible items nothing changes, because the effective value is the raw input. `decimal.Floor` rounds negative fractions toward negative infinity, which stays as it was. I also fix the existing comment, which currently describes the old raw comparison. A test should set 2.7 on a non-divisible item already at 2 and assert no notification fires. It should also check that 3.1 stores 3 and does notify.